Executive and quantity values in the ERP transaction grid columns are still saved to FTransRow. Row-level product data is moving into FProducts, and related column definitions elsewhere are being pointed there too. The executive picker and the quantity column should save to FProducts instead: executive into its ExecutiveId column, quantity into Qty. Rate and discount stay on FTransRow. The doc comments should say accurately where each of these columns saves and which ones have no table binding, so nobody is misled when they change a mapping or read the data back.

Right now ERPExecutiveId is a hidden combo column fed by the ExecutiveName group, and it binds to FTransRow's FExecutiveId. ERPQty binds to FTransRow's Qty. ERPHExecutiveId and ERPCFQty have no table binding at all. Their summaries say so by pointing at where their bound partners write. The ERPRate summary says rate is stored in FTransRow alongside ERPQty and ERPDisc.

The need is to move row-level product fields into FProducts, the same move being made for the bill-by-bill, auto-products and product columns in other helpers. For executive, only the target changes, and the column name goes from FExecutiveId to ExecutiveId. That needs an ExecutiveId member on FTableColumns, which probably has to be added or checked. Qty keeps the column name FTableColumns.Qty and only changes table. I am only retargeting TableName and TableColumnName. Leaving ColumnName, DataType, MstTypeGroup, caption, position and read-only handling as they are keeps the grid's behaviour the same, and only the place where values are saved changes. I considered leaving executive on FTransRow and duplicating it. Two bindings for one value would drift, so a single binding is cleaner.

The comments need to follow along. ERPHExecutiveId and ERPCFQty should say their bound partners now write to FProducts. ERPExecutiveId and ERPQty should name FProducts. ERPRate should no longer list ERPQty as sharing FTransRow, because rate and ERPDisc stay there. This split matters: one grid row now saves to two tables. Whatever persists and reloads these rows probably needs a look, to check it writes FProducts and FTransRow together and joins them back correctly. Any existing FTransRow.FExecutiveId data may need migrating, and any reports reading those columns need updating. That is outside this file.

A test should check that ERPExecutiveId reports TableName FProducts with TableColumnName ExecutiveId. It should check that ERPQty reports FProducts and Qty, and that ERPRate is unchanged on FTransRow. A save and reload round trip should show executive and quantity coming back from FProducts, with rate unaffected.